Scenario management on this page has a few rough edges. When a new scenario is created, the duplicate-name check looks at the trimmed name, but the scenario is stored and initialised under the untrimmed text. So " A" passes the check when "A" already exists, and two scenarios can differ only by surrounding spaces. Separately, closing the time-interval dropdown or the scenario selector without picking anything crashes or clears the current scenario. Names should be stored consistently trimmed. Closing either dropdown with no selection should leave everything as it was.

In the create-scenario handler, the duplicate check runs `scenario_names.Contains(ui_scenario_create_new_name.Text.Trim())`. But `toolboxFunctions.init_scenario` gets the raw `ui_scenario_create_new_name.Text`, and `main.current_project.scenario.Add` uses the raw text as the dictionary key. In the clone branch, `testScenario.scenario_name` is already set from the trimmed text. So the key and the name passed to init can disagree with the check. A user who types " A" gets past the check as "A" but ends up with a key " A". I'll pass the trimmed text to both `init_scenario` and `Add` so one string is used throughout. I'm deliberately not making the comparison case-insensitive here. That would change existing behaviour for projects that may already hold "Run1" and "run1". The comment will just say the check and key now match, and that case still matters.

The time-interval combo handler fires on DropDownClosed even with no selection. `comboBox.SelectedItem as ComboBoxItem` is then null, and `feSource.Tag.ToString()` throws. The simplest correct behaviour is an early return when `feSource` is null, before anything parses the tag. I'd rather bail out than pick a default interval, because choosing nothing shouldn't alter the project state.

The scenario selector has the same shape. With nothing selected, `(string)ui_selected_scenario.SelectedItem` casts null to a string and assigns it to `main.current_project.current_scenario`. Later lookups by that key would then probably fail, and the txtinout path setup that follows would use a null key. An early return on a null `SelectedItem` keeps the current scenario. I'll update the comments in both handlers to describe the new behaviour instead of the crash.

Edge cases: a name that is only whitespace becomes an empty string after trimming. Whether that is rejected depends on validation earlier in the handler, which I should check. Other places that read `ui_scenario_create_new_name.Text` untrimmed may also need a look. Tests should cover several things: creating " A" when "A" exists is rejected, creating " B" stores the key "B", closing either dropdown with no selection leaves `current_scenario` and the interval unchanged without throwing, and a normal selection still updates both.